When the cloud maps product types, building the PlayType and BaldwinType lookup tables can throw an ArgumentException. A product of one kind is probably marked Unknown for the other kind, so several product types share the Unknown key. The exception leaves cloud registration partway through. Unknown entries should be left out of these lookups the same way None is, so registration finishes and the real mappings can be looked up.

Right now the code builds _playProductTypeEnumToProductType from every distinct product type in TypeNumberToProductType. It pairs each type with its PortableAudioCapabilities.PlayType and keeps every pair whose PlayType is not None, then calls ToDictionary. The Baldwin map works the same way with BaldwinType. ToDictionary throws on a duplicate key. So if more than one product type carries PlayType Unknown, or BaldwinType Unknown, the build fails. The existing comment says this exception leaves AddCloudInformation after all the type-number registrations are already made, so the method ends halfway. I suspect Baldwin products report PlayType Unknown and Play products report BaldwinType Unknown. That would make the collision hit almost every time, not just in odd cases.

The fix is to widen both filters so they drop Unknown as well as None. Neither value is a real key anyone should look up. I'm not using a grouping or a tolerant dictionary build, because that would still hide genuine collisions between two real types. A clash on a real PlayType or BaldwinType should keep throwing, and the comment should say so and mention the other-kind exclusion. I still need to check that no caller looks up Unknown in either map. A test should register two Play and two Baldwin product types, each marked Unknown for the other kind. It should assert that the maps build, that they hold only the real keys, and that the later override is still applied.